The contract extension wizard (the FAssPRL, FAssPRLE and FAssPRLC forms) misbehaves because its code still expects the old IXVINOR prefix for its form types and for some document user fields. The forms now open under the MG2S prefix, so type checks fail. Grids stay empty, and the full-contract variant takes the wrong branches. The quote-line reason field and the delivery-note period fields also go unfilled. The wizard should recognise its MG2S-typed forms and write to the MG2S-prefixed user fields. User tables such as the contract service, params and site tables keep their IXVINOR names.

Right now the module picks its behaviour by comparing the form's TypeEx against hard-coded strings. The refresh routine runs one of three grid queries depending on whether the type is "IXVINOR_FAssPRL", "IXVINOR_FAssPRLE" or "IXVINOR_FAssPRLC". The selection handler skips loading the equipment cards and frequency only for the FAssPRLC type. The confirmation step sends FAssPRLC to frmAssistantProlongeContrat_ValidationCD and everything else to frmAssistantProlongeContrat_Validation. The cancel path builds clsAnnulProlongationLD for FAssPRL. The validation step updates the service-contract extension only for FAssPRL. Each of these comparisons has to match the TypeEx the form really carries.

The forms are now created with the MG2S prefix, probably from their form definitions. So none of these literals match any more. The Select Case falls through and the grid is never queried. The "<> FAssPRLC" tests become true for every form, so the FAssPRLC wizard starts loading cards and frequency it should not touch. The "= ..." tests become false, so FAssPRLC is validated through the ordinary path and FAssPRL loses its location-specific handling. Separately, three user fields were renamed to the MG2S prefix: the motive field on QUT1 and the DebPer/FinPer items on the delivery form (-140). The UPDATE statements and the Items.Item lookups still name U_IXVINOR_NorneFen_MotPr, U_IXVINOR_DebPer and U_IXVINOR_FinPer, so they fail against the renamed fields.

The rename is not a blanket swap, and I must not treat it as one. The tables [@IXVINOR_ContratService] and [@IXVINOR_CONTRATSERVICE], the IXVINOR_NorneFen_Params user table, the U_IXVINOR_ContractID field on OQUT, and the U_IXVINOR_ContractID item on the -140 form all keep their IXVINOR names. In related wizards, table names like the Chantiers table and the params table are being put back to IXVINOR. So a global search-and-replace of "IXVINOR" would break queries that work today. The convention I follow is this: form type identifiers plus the DebPer, FinPer, NorneFen_MotPr and AgenceInt fields move to MG2S, and the rest stays. I also leave the comments that mention FAssPRLC alone, since they name the form generically.

I could centralise the type strings in constants so the next prefix change is a single edit. That would be cleaner. But the other wizards use inline literals too, and I want this change to be a narrow rename that matches what is happening elsewhere. So I update each literal in place and make sure no "IXVINOR_FAssPRL" comparison remains anywhere in the module. The confirmation step and the cancel step are easy to miss, so I check both.

Other modules need the same treatment. frmAssistantFinContrat also writes U_IXVINOR_DebPer, U_IXVINOR_FinPer and U_IXVINOR_AgenceInt and needs the MG2S names. The site-address lookups in the location, commissioning and renewal wizards return to IXVINOR_Chantiers. Anything else that opens these forms by type, or handles their events by TypeEx, probably needs a look so it agrees on the MG2S names. The UDF definitions in the database must really carry the MG2S names before this goes live, or the updates will fail the other way round.

Testing should cover each of the three wizard variants. Opening FAssPRL, FAssPRLE and FAssPRLC should fill gSelection with the matching query. Selecting a contract in FAssPRLC should not load the equipment cards or frequency, while the other two should. Confirming FAssPRLC should run the CD validation, and FAssPRL should update the contract extension. After an extension, the quote lines should carry the motive in U_MG2S_NorneFen_MotPr. The generated delivery form should show the period dates as yyyyMMdd in the MG2S fields, with the contract ID still in U_IXVINOR_ContractID.